In the database name dialog, the two buttons' field names are the reverse of what they do. The field called `_butOK` shows "Anuluj" and cancels, while the field called `_butCancel` shows "OK" and confirms. The dialog works correctly for users, but anyone maintaining the form is likely to wire the wrong button, and a doc comment exists only to warn about the swap. Please make each button's field name match its caption and behavior. What users see must not change: the captions, the positions, the tab order and the click behavior all stay as they are.

Right now `InitializeComponent` creates `_butOK` at (253, 82) with TabIndex 5, the text "Anuluj", and a Click handler of `OnButtonCancel_Click`. `_butCancel` sits at (172, 82) with TabIndex 4, the text "OK", and a Click handler of `OnButtonOK_Click`. The doc comment on the fields records this inversion instead of fixing it. So the cause is just naming: the control declarations and their designer blocks are swapped.

The cleanest fix is to keep both field names and move the properties to the matching field. `_butCancel` takes the right-hand spot at (253, 82), TabIndex 5, "Anuluj" and `OnButtonCancel_Click`. `_butOK` takes (172, 82), TabIndex 4, "OK" and `OnButtonOK_Click`. One alternative is a designer rename, but that would produce a third set of names, and anything else in the class that mentions these fields would still point at the wrong button. Another is to leave the names alone and only extend the comment, but that keeps the trap in place. I also reorder the creation, the property blocks, the `Controls.Add` calls and the field declarations so Cancel comes before OK. That keeps the per-control sequence as it was and keeps the designer output tidy. The z-order between two buttons that don't overlap doesn't matter visually.

The doc comment should say that Cancel is the Anuluj/cancel button and OK is the OK button. It may end up redundant, but it does no harm. Before I finish, I still need to check the rest of the class and the form's .resx for anything that refers to `_butOK` or `_butCancel` by name. If the form or another method uses these fields as AcceptButton or CancelButton, or enables or disables `_butOK` based on `_txtName`, that code currently targets the inverted control. After the swap its behavior would change, so it needs to be reviewed and its meaning preserved.

A test, or a manual check, should confirm that the dialog looks and behaves the same as before. Clicking the button captioned "OK" on the left should return the confirm result and the entered name. Clicking "Anuluj" on the right should cancel. Tab order should go from the text box to OK and then to Anuluj. A simple UI-level test could also assert that `_butOK.Text` is "OK" and `_butCancel.Text` is "Anuluj", which keeps the names and roles from drifting apart again.